When the incident wizard opens the spilled-material amount popup, the popup gets no view model. That happens because the page is created directly and falls outside Prism's naming convention. As a result its unit pickers and amount fields have nothing to bind to, and a spill's quantities cannot be entered or reach the sent report. The popup needs to work like the other popups.

Right now the startup code lists pages that are created with `new` and autowire a view model outside Prism's naming convention. It registers VerifyPhonePopupPage and ChooseCountryPopupPage with ViewModelLocationProvider this way. Legacy.Pages.MaterialAmountPopupPage is not in that list. Because it lives under the Legacy namespace and its view model is ViewModels.PopupViewModels.MaterialAmountPopupPageViewModel, convention-based lookup probably can't find a match. Its bindings, such as UnitsCollection and HowMuchMaterialEntered, would then resolve against nothing. The page is being reworked to use unit pickers and bound entries, so it now depends on a real view model.

I'll add one explicit Register call next to the existing ones. That fits how this file already handles such pages, and it is simpler than renaming or moving the page. I still need to check that the page actually turns autowiring on. The new end-to-end incident test, which covers an environmental spill, should show that the spill amounts entered in the popup reach the submitted report data.